In slideshow mode, pressing next or previous on a slide with animations jumps to a whole other slide instead of stepping through the slide's clicks. It should advance or rewind one animation click at a time, as Office does, so presenters don't skip their build-ups.

The navigation method reads clickIndex and clickCount from SlideShowWindow.View. When the boundary check fails, meaning we are inside a slide's clicks, the else branches call GotoSlide on SlideShowWindows[1] with currentSlideNumber plus or minus one. So any press that is not at the first or last click moves a whole slide relative to currentSlideNumber. The comment there even admits the behaviour differs from Office. The fix is to make those branches call GotoClick on the same view with clickIndex + 1 or clickIndex - 1. Slide changes then happen only in the boundary branches, which presumably already handle the first and last click and which I leave as they are.

I use currentPresentation.SlideShowWindow.View consistently rather than the Application's first slideshow window, so the click index we read and the view we move are the same one. I still need to check how currentSlideNumber is kept in sync, since it may only update on slide changes elsewhere. A test should pin down that on a slide with several clicks, next at a middle click stays on the same slide and advances one click. Previous at a middle click should go back one click. At the boundaries the slide should still change.